The SDK client wrapper's constructor and the project quota lookup use single-letter local names (`c`, `q`). They make the code harder to read and review. The locals should say what they hold, and the behavior of both classes must not change.

In the `ScanDataSdkClient` constructor, a `ClientOptions` instance is built into a local called `c`. It sets `BaseUri` from the service URL environment variable, with a default fallback, and it sits inside a pragma that suppresses CS0618. That local is then wrapped in `OptionsWrapper<ClientOptions>` and passed with `authProvider` to the `FenraLor.ScandataServices.Sdk.Client` constructor. Likewise, `BrimetoConnectProject` stores the result of `GetQuotaAsync(Id)` in `q` before building a `BrimetoConnectProjectQuota`. Neither name tells a reader what it holds.

I'm renaming them to `options` and `quota`. Those names match the types and method, and both fit their short scopes. The values, the environment lookup, the pragma boundaries, the `ConfigureAwait(false)` and the exception handling all stay exactly as they are. Both locals are private to their methods, so nothing outside has to change. This is a pure rename, so no new test is needed. Existing tests should simply keep passing and the build should stay clean of warnings.